Several test classes each carry their own private helper for finding a content control by tag. The helpers differ slightly: some return null when nothing matches, one takes an index, and one searches the fixture's original document instead of whatever document is active. That last one gives wrong answers once a test closes and reopens a saved file. I want one shared way to get the n-th control with a given tag from the active document, used by all these tests. Then lookups behave the same everywhere and still work after a document is reopened.

In this test class, a private static Find(tag) walks WordTools.GetActiveDocument().ContentControls and returns the first control whose Tag matches, or null if none does. Other test classes have their own copies. One takes an optional index and uses ElementAt over the matches. Another is an instance Control(tag) that reads m_addIn.Doc and calls First. AddInFixture already has a public Control(tag, n) that picks the n-th match, but it reads Doc, the document the fixture opened at the start.

That difference in the fixture's helper is the reason the local copies can't simply be dropped today. The save-and-reopen test calls f.App.Documents.Open on the saved file and then looks up the section and subsection again. Those controls belong to the newly opened document, not to the Doc the fixture created, so a Doc-based lookup would search the wrong object. The local Find worked here only because it went through the active document. So first I switch the fixture's Control to App.ActiveDocument and update its summary to say so. For tests that never reopen anything, the active document is probably the same one Doc refers to, so their results should not change.

With that in place, I delete every private Find/Control copy and route all calls through the fixture. In this class the fixture instance needs a name wherever it is used. Several tests currently write using (Start(...)) without binding the result, so those become using (AddInFixture f = Start(...)) so that f.Control can be called. In the error-checker tests the calls become m_fixture.Control, including the indexed form like Control("Section", 1), which the fixture already supports through its n parameter. The upgrade tests use m_fixture.Control("AMP"), and the task-pane tests use m_addIn.Control, including inside the Enter helper.

One behaviour does change. This class's Find returned null when no control had the tag, while the fixture's version uses ElementAt, which should throw when there is no match. For tests that is better: a missing control fails right at the lookup with a clear exception, instead of a null reaching WordTools.GetAttribute or GetChild and failing somewhere less obvious. I checked that no test here relies on getting null back from Find. The FindParentControl(null, ...) assertion builds its null by hand, so it is unaffected.

Choosing the index over "first match" also needs care. The old foreach Find returned the first match in ContentControls order. The fixture's ElementAt(0) over the same filtered sequence should give the same control, so the ParentsAndRootAreFoundFromAnyDepth comparison of section IDs keeps its meaning.

For verification, the save-and-reopen test is the one that really depends on the active-document change. After reopening, the section must still report its filter as { "Allergies", "Problems" } and its default text "None \"known\" <yet>". The subsection must still report ATTR_CHILDSECTION_PARA as "True" when looked up through the fixture. The other converted tests should pass unchanged. That includes the indexed lookups in the error-checker tests, where the second "Section" and the second "XPath" or "Conditional" must still resolve to the intended controls.